The cost board code no longer builds. The `Valu.Category` enum members it uses for currency and item costs, `Currency` and `Item`, now go by the short codes used elsewhere in the project. The same holds for other enum values nearby. The cost board and its panels need to compile again and keep finding, updating and removing cost panels by currency type or item id as before.

`UnsetCost` looks for a panel whose `CostValuObj` is a currency entry with a matching `CRN.Type`. The lookup helper matches a panel on currency type for currency values and on `ITM.itemID` for item values. Both refer to `Valu.Category.Currency` and `Valu.Category.Item`. The category names now follow the `CRN`/`ITM`/`UNT` naming, matching the `CRN` and `ITM` accessors on the value object, so those references no longer resolve. I'll swap in `Valu.Category.CRN` and `Valu.Category.ITM` and keep every condition otherwise identical. That keeps the current behaviour: item panels are still removed only through `UnsetCostValu`, and categories other than currency and item still never match, so each call with them creates a new panel. This is a rename only, not the moment to change any of that.

The same rename has to reach every other user. The cost panel's text and icon checks and the train station switch use `Item` and `Currency`, and the toast and slot-full handlers use `ITEM`, `UNIT` and `CURRENCY`. Related enum values change with it: `CrnType.diamond`, `ItemCategory.vippoint` and `GradeName.Legendary`. A test should confirm that setting a currency cost and then unsetting it by type removes that panel, and that repeated item costs with the same id reuse one panel.